The wave effect properties control still refers to playback start and end choices by old, lower-case names such as on-key-press, key-press-times, continuous and one-cycle. The ripple and breathing controls now use the shared names (OnKeyPress, Never, OneCycle). The wave control should use the same vocabulary so that it builds against the common playback enums. Its start/end combo logic must keep working: dropping the key-press end option when the start is not on-key-press, falling back to a never-ending end, and handling the one-cycle choice.

In the start-mode handler, the wave control compares the selected start item, as localized text, against the localized value of EffectPlaybackStart.onKeyPress. For any other start, it removes the entry matching EffectPlaybackEnd.keyPressTimes from playbackendoptions and selects the localized EffectPlaybackEnd.continuous. The end-mode handler compares the selection against EffectPlaybackEnd.oneCycle. The sibling ripple and breathing controls now use OnKeyPress, Never and OneCycle, so the shared enums probably expose only those members now. The lower-case names here would then no longer resolve.

The fix is to map each old member to its shared counterpart. EffectPlaybackStart.onKeyPress becomes OnKeyPress. The key-press-times end becomes EffectPlaybackEnd.OnKeyPress, as the breathing control does for its release-based end. Continuous becomes Never, which is what the sibling controls fall back to. oneCycle becomes OneCycle. I am not adding a translation layer or keeping aliases in the enum. Every check here goes through GetLocalizedValue, and it only matches if the combo items are produced from the same enum members. So the code that fills playbackendoptions and the start options also needs a look, to confirm it uses these same members. Otherwise the removal search finds nothing and the fallback selection points at a string that is not in the list. The comments still say "key-press-times" and "continuous". They describe behaviour that does not change, so I may leave them or reword them.

A test should pin down three things. A non-on-key-press start removes the on-key-press end option. If that option was selected, the end combo moves to the localized Never, and never to a missing entry. Choosing OneCycle still triggers the reset of a cycle count above 100 to 1. Because the strings are compared as localized text, the test should run under one fixed culture.